The progress/control class stores the control flags passed to SetControlFlags and exposes them through a locked Flags getter, but nothing reads them back. The stored state and the extra lock should go, while SetControlFlags stays callable so existing callers keep working.

Right now SetControlFlags takes a lock on this and writes the value into _flags. The public Flags property takes the same lock to return it. The other members, TaskProgress, Info and ResetProgress, guard their own fields with that lock too. As far as I can tell, no caller ever reads Flags, so _flags is state that is written and never used. I'll confirm that across the project before I delete the property, because removing a public getter breaks any reader at compile time.

I'm keeping SetControlFlags as a public method with an empty body rather than removing it. Callers pass flags in, and a no-op lets them build without edits. A short comment will explain why the value is dropped. I considered keeping the getter and only skipping the lock, but that still leaves state nobody needs. A test should check that calling SetControlFlags has no effect on TaskProgress or Info.